The auto shape and connector classes no longer build against the shared drawing base class. They still read and write the shape's parts through short member names: the flips, the preset kind, the geometry rebuild, the style and shape-property readers and writers, the non-visual properties, the locks, the formula text and linked cell, the name, the text-box flag and the text frame. The base class now only exposes those parts under descriptive names. Connectors and auto shapes should load, report their type and save exactly as before, including a loaded straight line keeping its "line" preset.

The base class holds the real state and logic under readable names: FlipHorizontalFlag and FlipVerticalFlag, ShapeGeometry, RebuildGeometry, LoadPlaceholderFormula, LoadStyleFormat, LoadShapeProperties, WriteShapeProperties, CreateStyleModel, Load/SaveNonVisualProperties, SaveLocks, FormulaText, FormulaCell, Name, IsTextBoxShape and TextFrameBody. The connector code still calls this.bk(preset, properties, a, true, b), this.ca(a, b) and reads this.ie. The auto shape code probably uses the other short names too. None of those resolve any more. I am also switching the connector's local types to PresetGeometry2, PresetShapeType, GuideList and ShapeGuide, so the preset passed to bk has to be the OOModels.PresetShapeType the writer expects.

I could rename every call site in the derived classes to the descriptive names. That spreads across files I am already editing for type names and risks slips in logic I don't mean to touch. So I'll add thin protected members on the base class under the old letters. Each one forwards to the descriptive member with no logic of its own. I'll put a short comment on what each letter means, since the letters say nothing by themselves. The forwarding signatures must match what callers pass. bk keeps writeGeometry and reuse, both defaulting to true, and ca and cj keep reuse defaulting to true. Callers that leave those out should still get the same behaviour. ih and sul stay read-only because nothing should assign the name or the text frame through them. The flips, preset, formula, linked cell and text-box flag get setters. Loading code probably assigns them, and I still need to check which derived classes do.

A test should load a workbook with a straight connector whose stored preset is line. It should report ShapeType.Line, and after saving the preset should still be line and not a connector preset. A curved or elbow connector should save the adj1 guide. Flips, the name, the formula link and the locks should survive a round trip on an auto shape too.